Resolving a selected stop with "Resolve group" sends the parts under the stop to the wrong place. They should move up to the operation above the stop. Without that, the tree structure after resolving is wrong and users lose track of their parts.

Inside the resolve loop, once the stop node is made current with NODE_SetAsCurrent, the code first calls TreeCNC.FindParent to find the machine part (80101 or 80102). Only after that does it read NODE_GetParentID to get the stop's parent. The comment already in place says FindParent may change the current node. So by the time the parent is read, the current node is probably no longer the stop. parAnschl then comes out wrong, and so does the operation lookup via FindParent(ncTree, parAnschl, 80109). The parts then go somewhere other than the operation.

The smallest fix is to swap the order. I read the stop's parent first, while the stop is still current, and then call FindParent for the machine part. Re-setting the current node before NODE_GetParentID would also work, but that is an extra call. It would also leave the ordering dependency hidden. Reading first makes the comment true as written. A test should build an operation, a machine part, a stop and a part under it, select the stop, run CmdGroupResolve, and assert that the part's parent is the operation.